The shared common library that holds `GlobalSystemParam` and `CommonFunctions` is being renamed from `BELMETRA_Common` to `ETRIMP_Common`. Code that still refers to the old name will stop compiling once the old assembly and namespace are gone. This server-control view model still imports and fully qualifies the old namespace. It should point at the renamed library and keep its current behaviour. That covers how a failed enterprise database creation is detected, how the failure is recorded against the `KHDA_ZYZD` row for the current `V_ID`, and how the error message is cleared afterwards.

Right now the file imports `BELMETRA_Common`. In the database-creation path it also writes the fully qualified `BELMETRA_Common.GlobalSystemParam` three times. It sets `CreateSeverDBName` to `cpcode + nsrdj_no`. It compares `ErrServersMessage` against the exact text "数据库创建失败,请检查中间数据库文件格式是否正确!". On a match it resets `ErrServersMessage` to an empty string. The other files in this rename already move to `ETRIMP_Common`, `ETRIMP_InterfaceClassLibraryLogic` and the `ETRIMP_MessageBox*` types. Once the old namespace is gone, this file is the one that breaks the build.

I only need to swap the namespace: the `using` directive and each explicit `BELMETRA_Common.` qualifier become `ETRIMP_Common.`. I could drop the qualifiers and lean on the `using`. I'll keep them, though, so the edit stays a pure rename and doesn't risk ambiguity with some other `GlobalSystemParam` type. The failure-detection design (matching a global string, then clearing it) is fragile, but it is out of scope here. The message literal, the update statement on `KHDA_ZYZD`, the "企业数据库创建失败！" entry added to `DataGridOneItemsSource`, and the early returns all stay exactly as they are.

Other files still need a look for leftover `BELMETRA_` references, including `BELMETRA_BusinessLogic` and the message box types in `ElraDor.WPFWindow`. A test should check two things. First, a failed creation still updates the row for `KeyValue` and adds the grid message. Second, `ErrServersMessage` is empty afterwards, so the next submit doesn't see a stale failure. Beyond that, a clean build of the whole solution is the main check.